In Score.onPause, the pause and resume loops walk a second local array that is only an alias of the Rigidbody2D array already fetched. The redundant alias makes the method harder to read. It should go, and pause and resume behaviour must stay exactly the same.

Right now onPause calls FindObjectsOfType once to get rigidbody2DS, then assigns it to rigidbody2DSPause. Both the pause branch and the resume branch iterate that second name, checking each body's GameObject for a pauseRigid component. The assignment copies the array reference, not the array. So the two names point at the same objects, and the extra local adds nothing except a hint that a separate snapshot exists when it doesn't. I'll delete the alias and have both foreach loops iterate rigidbody2DS directly. Because the alias was never reassigned, the iteration order, the contents, and the null/empty behaviour all stay identical. That includes a null result from the `as` cast, which would throw in the loop either way.

This sits next to a wider cleanup that replaces the `bool x = true; if (v == x)` pattern with `if (v)` in other scripts. I won't touch anything else in onPause. A quick check is enough: pausing and then resuming should still freeze each pauseRigid body and restore its saved velocity and angular velocity, with the same GUI objects hidden and shown as before.